Several places in the lockchart action code call a transition's Transition method and store its boolean result in a local variable that is never read. The variables are named result or transitionResult, and there are several of them. This causes unused-variable warnings and misleads readers: someone can easily assume the outcome is checked somewhere when it is not. The wanted outcome is that these call sites plainly discard the return value, while every transition still runs exactly as before with the same arguments. Build output should be quieter, and what the code really does should be obvious.

In ApplyAccessTypeByKeyLine, ApplyAccessTypeByElectronicKey (both the edit-mode-keys branch and the cylinder-edit-mode branch) and ApplyAccessTypeByKeyGroup, each method creates a transition object and calls Transition on it. Each stores the outcome in a local named result that nothing reads afterward. After the call, the electronic-key and key-group paths work out messageShowedCurrent from AreAccessesComplete, not from the transition's return value. So the stored bool is dead. The same pattern shows up elsewhere: two loops in the lockchart base utilities, one of which already carries a comment that each result is ignored, and the lost-cylinder and copy-accesses paths that assign transitionResult.

One option is to start acting on the result, for example by feeding it into the message logic. That would change behaviour, and the current code deliberately relies on AreAccessesComplete to decide whether to warn. I don't want to guess at new semantics in a cleanup. Another option is a discard assignment, which would also silence the warning. Simply calling Transition as a statement is the plainest form and matches what the loop comment already says. So I'll drop the assignments and keep the calls.

The thing to watch is that every call keeps its exact arguments and order. That means the true/false trailing flags, accessSide, jobReason, and the multi-line argument lists in the lost-cylinder and copy-accesses code. No side effect may move or vanish. The branches inside the single-versus-paired cylinder handling must each still make their own call. The return true in the base loops stays as it is. I'll also search the remaining action files for the same dead-assignment pattern so the cleanup is consistent, and I'll leave anything that does read the result untouched.

Since the intent is no behavioural change, a test should pin down that the accesses applied by key line, electronic key in both edit modes, and key group are the same as before. It should also check that the incomplete-access message still fires under the same AreAccessesComplete conditions. The project should build without the unused-variable warnings at these sites.